The slider panel's code is harder to read than it should be. A private field called `_height` holds the thickness of the slider track, not the control's height. It sits right beside the control's own `Height` and is easy to mistake for a cached copy of it. The two hit-test helpers take a `Point` named `e`, which reads like event arguments. The wanted outcome is that these names say what the values are, so the paint and hit-test geometry can be followed without guessing. Drawing and mouse behaviour must not change.

The paint code computes `rem = Height % 2` and then sets `_height` to `4 + rem` when `Height >= 10`, or to `rem` otherwise. An early return means the second branch never runs. From that value it derives `_trackPos = (Height - _height) / 2 - 1`. The same field then sizes several things: the track fill, the top of the label rectangle, the end thumb's outline and fill, the blue selection span and the red end tick. Outside painting, `IsInEndThumb` uses it to decide whether a point lies below the track.

The trouble is purely the name. `_height` and `Height` differ only by an underscore and case. Every expression such as `_trackPos + _height + 3` looks as if it adds the control's height to a position, which would put the thumb outside the control. A reader has to go back to the assignment to learn that the value is 4 or 5 pixels of track. The hit-test helpers have a similar problem: a `Point` parameter named `e` hints at a mouse event object. The sibling editor classes use `e` for plain values in the same way, and those are getting descriptive names too, so this is part of one naming cleanup.

I'm choosing `_trackThickness` for the field and `point` for the parameters, and I'm keeping the field a field. I could turn it into a property computed from `Height`, or a local inside the paint method. Both alter behaviour. `IsInEndThumb` reads the value outside painting, so a local is impossible. A computed property would change when the value takes effect. Today it reflects the height at the last paint and is zero before the first one, so hit-testing would differ before the first paint or right after a resize. A pure rename keeps every number identical, and that is what I want.

The edge cases are only about completeness. Every read of the old field has to move to the new name: the paint expressions, the selection span and tick drawing, and `IsInEndThumb`. Otherwise the file won't compile, and the compiler is a good check here. The field is private, but I should still check that nothing else in the project refers to `_height` by name, for example through reflection. Inside the two helpers, all of `e.X` and `e.Y` become `point.X` and `point.Y`. The existing comments about the start thumb being hit only above the track still hold word for word. The `Height` 20 example also stays valid: thickness 4 and `_trackPos` 7.

Nothing else in this file needs to change. The callers of the hit-test helpers pass a `Point` positionally, so renaming the parameter doesn't affect them. The other editor classes follow the same idea with their own renames of `e`, `p` and `pb`, which I handle there rather than here.

A test should pin down that geometry and hit-testing are unchanged. With `Height` 20, a point inside the thumb's X range at Y below 7 should count as the start thumb. Y above 11 should count as the end thumb, and Y from 7 through 11 should count as neither. With an odd height such as 21, the thickness should be 5 and the end-thumb threshold should shift to match. If rendering can be snapshotted, the painted bitmap for a fixed size and positions should be identical before and after the rename.